A few members of the AngelEye service (the cleansing-partner list, the grid-data reset and the attack-team partner lookup) are to be retired. Today they still quietly return data or reset state. Any remaining caller should now fail loudly instead of relying on them.

Right now `GetCleansingPartnerList` copies `cleansingPartners.Values` into a new list. `InitGetGridData` sets `isResponse` back to false. The `AttackTeam` getter maps each id from `GetAttackTeamIds` through `dataModule.partnerService.GetMyPartnerByID`. I want all three to throw `NotImplementedException`. I'm not deleting them because the class implements `IAngelEyeService`, which probably still declares them, so removing them would break the build. Throwing keeps the contract compiling and makes any leftover use obvious at runtime. The sibling services are getting the same treatment for their retired members.

`GetAttackTeamIds` itself stays as it is, so code that only needs the ids keeps working. Because `isResponse` will no longer be reset through `InitGetGridData`, I still need to look at whatever flow depended on that reset. Callers of all three members need checking too. A test should confirm that each of the three throws `NotImplementedException` and that `GetAttackTeamIds` still returns its ids.